In a run window, a record grid bound to a table that has the system lock column shows that column as an ordinary field. The lock column is internal bookkeeping, not user data, so it should not appear. The other columns must still appear, and locked records must still be shown.

Today RecordGrid.ShowTable adds every column whose ShowInRecordGrid setting is not FalseString to Names. Nothing treats the system lock column differently, so it appears as a row in the record window. I could ask that the lock column's setting be forced to false. But that setting is user-editable, and the column is created by the system, so relying on it is fragile. Skipping the column by name against SysLockKey in ShowTable is more direct, and it keeps working whatever the settings say.

To cover this, I am extending the dataset setup that this test passes in as a lambda. The 订单 table gets a "_Locked" boolean column, which is probably what SysLockKey names, and its first row is set to True. RecordGrid1 on 订单窗口 then has both a lock column and a locked record to show. The chained call reaches Rows(0), so it assumes 订单 already has a row at that point in setup; I need to keep the call after the rows are filled. The test should check two things: the grid's listed names leave out the lock column, and the ordinary 订单 columns are still listed.